The import search panel control's Modus property now takes an ImportModus from the shared WindowsControlLibrary. The designer code for this dialog still sets it from Benutzerimport.Base, so the form fails to compile or load. The panel should keep starting in single-import mode.

The designer-generated InitializeComponent in this dialog sets ucImportSuchPanel.Modus to Benutzerimport.Base.ImportModus.Einzeln. The other settings, AutomatischeSuche, ProtectedSperre, Location and Size, stay as they are. The enum is probably being moved so the control library can use it without pointing back at the Benutzerimport assembly. After the move, this fully qualified reference no longer matches the type of Modus. The fix is to qualify it as WindowsControlLibrary.Interfaces.ImportModus.Einzeln and keep the same member, so the behaviour does not change.

I could add a using directive instead, but designer files are regenerated and the designer writes fully qualified names anyway. Using the qualified name keeps this file in line with what the designer itself produces. Any other references to Benutzerimport.Base.ImportModus across the solution, including other dialogs and code-behind, still need a search and the same update. I should also check that the member names of the moved enum are unchanged. A test, or simply opening the dialog, should confirm that the form builds, loads in the designer, and that the panel reports Einzeln.